Several small helpers in the game code store a value in a single-use local variable and then return it or pass it on right away. This makes the code wordier than it needs to be. The goal is to tidy these spots so each reads as one direct expression, with behaviour left exactly as it is.

In PPManager, GetFBWasConnectedOnce reads the int stored under WAS_CONNECTED_ONCE_KEY into a local, with a default of 0, and then compares that local to 1. SetFBWasConnectedOnce maps the bool to 1 or 0 in a temporary, writes it, and then calls Save(). Neither temporary carries meaning that its expression does not already show. So I fold each one inline: the getter becomes a single return of the GetInt call compared to 1, and the setter passes the ternary straight to SetInt. The key, the 0 default, the 1/0 encoding and the Save() call all stay as they are.

The same cleanup goes through GameControllerScript, in LoadScore, LoadStars, the brick positioning, the Striped conversion and the CalcMatch loop. Each one is a one-to-one substitution. Side effects and call order stay the same, so existing saved prefs read back the same way. Any test should check that round-tripping true and false through the PPManager pair still yields the same results as before.